In the print preview, the header and footer editors compare their dialog result against a partly qualified `Windows.Forms` name that depends on project-level imports. This can fail to resolve, or resolve ambiguously, when the imports change or another `Windows` namespace is referenced. The comparison should name its type unambiguously so the form keeps compiling while it still saves header and footer text only when OK is pressed.

Today the header and footer handlers in PrintPreview set up the editor dialog, position it against PrintPreviewControl1, and check `.ShowDialog = Windows.Forms.DialogResult.OK` before copying the Left, Center and Right panel texts into the active worksheet's PageSetup. The `Windows.Forms` prefix only works because `System` is imported at project level. It probably becomes ambiguous or unresolvable once other references or the root namespace bring in something called `Windows`. Spelling it out as `System.Windows.Forms.DialogResult.OK` removes that dependence. I prefer this to adding an `Imports` at the top, because the same comparison appears in frmMain and in the new GoalSeekOptions, and one explicit form everywhere is easier to keep consistent.

Behaviour does not change. The enum value is the same, so OK still writes the header or footer texts, and any other result leaves PageSetup untouched. The work is not done until every other bare `Windows.Forms.` reference in the project has been found and changed the same way. A check should confirm that the project builds without those imports, that OK applies the texts, and that cancelling leaves the existing headers and footers unchanged.